When the 重填 refill in the SbbC view model rebuilds the invested-unit rows, the rebuilt rows lose the investor-type rules that freshly loaded rows get, so a unit's share is not the 100 that rule requires. Refilled forms should match loaded ones, and a test should guard this.

In the view model's 重填 path, the code builds a fresh row, vo2, sets IsTotalRow to "N" and IsBtnVisible to "Visible", adds it to BtzdwList, and then goes on to refill the totals row, starting by resetting Body.TaxRate to 0. Loaded_Action applies the investor-type rules to the rows it builds, but this path skips them. That is probably why a refilled form can carry a wrong InvoiceRatio into the filing. Rather than copy those rules into the refill code, I'll call IsChecked_Action("1") right after the row is added. That reuses the rules Loaded_Action relies on and keeps the two paths in step. I still need to check that calling it with "1" has no side effects on other rows or on the totals that are recomputed just after it.

The existing filing test builds its form through 重填, so I'll extend it. Alongside the checks on Sl, InvestedEntityTaxpayerId and Sbsk, it should assert that the second C unit's InvoiceRatio is "100". That pins down that refilled rows carry the share the investor-type rule requires.